On a character's page, dragging a WoW macro set or a Cryptic macro set onto the tree does nothing: the drop is refused. Users should be able to drop either kind of macro set onto the character's tree, and after applying changes the character should list that set among its macro sets.

Today treeView1_DragEnter accepts a handful of data types. For a VirtualFile, for example, it sets Copy and returns; for anything it doesn't recognise, it falls through to DragDropEffects.None. WoWMacroSet and CrypticMacroSet are not among the accepted types, so the cursor shows a refusal. treeView1_DragDrop has no branch for either type either, so even a forced drop would be ignored. I'll add both types to DragEnter with a Copy effect, since the page keeps a reference to the set rather than moving it. In DragDrop I'll wrap the dropped object in a WoWMacroSetLooseRef or a CrypticMacroSetLooseRef and hand it to AddWoWMacroSet or AddCrypticMacroSet. That follows the existing add path, so the reference probably flows through ApplyChanges the same way items added elsewhere do, which is worth confirming.

The test should build a CharacterRootPage and run each set through DragEnter, asserting Copy. It then calls DragDrop and ApplyChanges, and checks that the character holds exactly one WoW set and one Cryptic set, each with the expected name string. The test also empties the character set's slots first, as the set's page leaves them, so that apply still reaches the character in that state.